When a second connection arrives for a serial that is already connected, that connection ends, but its cleanup can unregister the existing live terminal, and the unused terminal object it created is never released. A duplicate connect must leave the existing terminal alone and clean up after itself.

Right now the connect path builds a new Terminal(msg, w, this) and then checks Listener.IsKnownTerminal(terminal.Serial). On a match it breaks with the local terminal still set. The comment says Run will not remove the existing terminal because TryRemoveTerminal decides ownership, but I don't trust that. Run's cleanup probably acts on whatever terminal is non-null, keyed by its serial, and the rejected object has the same serial as the live one. So tearing down the duplicate can unregister the real terminal. The new object also holds whatever Terminal's constructor set up, and nothing ever disposes it.

I'll handle it where the duplicate is detected: dispose the new terminal, set the local to null, then break. With the local null, Run's cleanup has nothing to act on. I could instead make the cleanup compare the registered instance by identity. But that touches a shared path that also handles normal disconnects, and the local fix is smaller. I'll rewrite the comment to match the new behaviour.

One thing still needs a look: whether Dispose is safe on a Terminal that was never registered or initialised. A test should connect the same serial twice and assert three things: the second connection closes, the first terminal stays registered and still works, and the second terminal is disposed.